When the comment panel (PictureBox_Remarks) on the arrangement screen has no saved size, its width falls back to a hard-coded floor of 150, or to the Diagram setting yobi6 if that is larger. This can make the panel narrower than the width it is given in the form designer. The default width should never drop below the designed width, so the comment area keeps its intended layout.

In Frm_initialConfig, when R_RemarksWidth is not positive (nothing came back from All_load), the width is set to the larger of 150 and Val of Diagram_config(0).M90_yobi6. A few lines later PictureBox_Remarks.Size is set from R_RemarksWidth and R_RemarksHeight. So the fixed 150 overrides the width the control already has from the designer. If the configured value is empty or small, the panel shrinks below its designed size. That probably clips or crowds whatever is laid out inside it.

The fix is to use PictureBox_Remarks.Width as the floor in place of the literal 150. At that moment the control still has its designed width, because the resize happens after this line. A configured yobi6 larger than the designed width still wins. A saved positive R_RemarksWidth is left alone. I leave the height rule with its floor of 100 unchanged, because the request is only about width. One edge case needs a check: if Frm_initialConfig runs again with R_RemarksWidth reset to zero after the panel was already resized (for example when w_Undo is "On"), the floor becomes the current width, not the designed one. I still need to check that path. I also update the summary comment to say the width is at least the designed width. A test should start with no saved value and an empty or small yobi6, and confirm the panel keeps its designed width.